The mesh direction-sorting component fails on inputs it should handle. With no mesh connected it throws instead of quietly doing nothing. An empty mesh also makes it throw, because it assumes face 0 exists. On triangle meshes, turning a neighbour to match its orientation turns the triangle into a degenerate quad with a repeated corner. I want triangles to stay triangles, with corners cycled correctly, and nothing to go wrong when the input is missing or empty.

Right now SolveInstance ignores the result of DA.GetData and calls meshRh.UnifyNormals() straight away, so an unconnected or failed input dereferences null. I'll return early when GetData fails, the same guard other components need. After that, flags[0] = true runs on an array sized by meshRh.Faces.Count, so a mesh with no faces fails there. I'll set the seed only when flags.Length > 0. With zero faces the walk probably does nothing, and the mesh goes back as it came in, but I should check that the loop bounds on ii and jj really do skip cleanly at zero.

The bigger problem is the nmatch == 1 branch. It rebuilds the face as (B, C, D, A) from meshRh's unrotated face. For a Rhino triangle, D equals C, so the result is (B, C, C, A). Its C and D now differ, so Rhino treats it as a quad with a doubled vertex and the face count by type changes silently. The minimal fix keeps the same one-step rotation but, for IsTriangle faces, uses A in the third slot. That gives (B, C, A, A): the triangle's corners cycle by one and D still repeats C, so it stays a triangle. A test should build a two-triangle strip over four points and check that the turned face comes out as { 2, 3, 0, 0 }. The existing quad assertion should stay unchanged.